In EraseDuplicateMACAddresses, the local names `hsh` and `hi1` say nothing about their role. A reader has to trace the loop to see that one is a lookup keyed by MAC and the other is the host first seen with that MAC. Rename them to describe their roles, with no change in behaviour.

The method walks every HostInfo in Discoveries.Values. It keeps a Hashtable from MAC string to the first host that reported that MAC. When a later host has a MAC already in the table, it clears MACAddress on both the earlier and the current host. The logic is fine, but `hsh` and `hi1` are opaque. `hi1` in particular sits right next to `hi` and reads like a typo, not like "the host we saw first". I'll rename the table to hshByMAC and the earlier host to hiFirst, which keeps the file's Hungarian-style prefixes.

I'm deliberately leaving the algorithm alone. That includes the behaviour where a MAC seen three times stays in the table, so a third host clears the first one again. I'm also not switching Hashtable to a typed Dictionary, because that would widen a pure rename. Both names are locals, so nothing outside the method needs to change. Existing duplicate-erasure tests, if any, should pass unchanged.